The test class that starts the program and provides the shared helper for filling in company, product and version has an unclear name, Part024_StartTests. I want it plainly named so the start tests and their shared setup are easy to find and reference.

Run calls Part024_StartTests.UseTheProgramAsEntryAssembly first, before it sets the rate-and-review registry value and turns off the coffee dialog. A test host has no program entry assembly, so this helper fills ApplicationUtility's private static company, product and version fields by reflection from MainForm's assembly. I am moving the start tests into a class named StartTests in the "Store" collection. The helper stays internal static there, so Run only needs the new class name. I could copy the helper into this file instead, but then two copies of the same reflection over private fields would have to be kept in step. One shared helper is better.

The old class has to go so the name does not linger. Any other callers of it still need a look. The start test should show that the service creates, shows and loads MainForm, that modal dialogs are closed as they appear, that a document is open afterwards, and that closing the form disposes it.